The test helpers count a scene object's active children in more than one place: SealMathTests has its own private copy, and GameLog's life count repeats the same expression inline. I want one shared way to count active children, so the fish sum and the life count cannot drift apart and other tests can reuse it.

Right now SealMathTests has a private static Active(name) that finds the object through Scene.Find, walks its transform's children and counts those whose gameObject is activeSelf. Sum adds this count for LeftFish and RightFish. GameLog.Lives runs exactly the same expression inline on "Lives". Moving the helper into GameLog as a public static Active lets Lives become Active("Lives"), and Sum then calls GameLog.Active. I put it on GameLog rather than on Scene because Scene already has a private Active() that returns every Transform, and the new method would overload that name. I'm also inlining that Scene helper into Find, which reads better.

Behaviour must not change. The count is still of direct children by activeSelf, not activeInHierarchy. A missing object still throws from Scene.Find(name).transform. The existing seal-math and lives tests should pass unchanged, and they are what proves the move is safe.